The keep-out handling in the matrix interface is hard to follow. Each keep-out range string read from the parent matrix, one per dimension, sits in a variable that says nothing about which dimension it belongs to. A reader has to trace the `GetKeepOut` index to know which one is in play. Nearby, the memory-pressure release casts the element count in a way that adds noise. I want this code to be clearer to read and maintain, with no change at all to how keep-out ranges are applied or how memory pressure is released.

Today the method reads up to three keep-out strings from `parentMatrix` with `GetKeepOut(0)`, `GetKeepOut(1)` and, when `dimcount == 3`, `GetKeepOut(2)`. The third string stays `string.Empty` otherwise. Each non-empty string goes through `RangeParserControl.GetList`, the result is sorted, and it is walked from its highest value down. The three blocks are nearly identical and differ only in which string they use. With names like `str1`, `str2` and `str3`, it is easy to wire the wrong string into a block, and nothing tells the reader what each index means. I'll rename them `rowKeepOutRange`, `columnKeepOutRange` and `layerKeepOutRange`. Index 0 as rows, 1 as columns and 2 as the third layer is my reading of the dimension order, so I should confirm it against `GetKeepOut` before committing to those words.

I'm deliberately not folding the three blocks into a loop or a helper, even though the repetition suggests one. That would change the shape of the logic, and this change should stay a rename that anyone can review at a glance. The empty-or-null checks, the `dimcount == 3` guard and the sort-then-reverse walk all stay exactly as they are.

In the dispose path, `GetElementCount()` is cast to `long` before `GC.RemoveMemoryPressure`. That cast looks redundant, since the count probably already has an integer type that widens implicitly to `long`. I need to check its return type: if dropping the cast fails to compile or narrows anything, the cast stays. The multiplication by `Marshal.SizeOf(typeof(float))` has to keep matching the amount added at allocation, as the comment there says.

No behaviour should change, so the existing tests for keep-out ranges on two- and three-dimensional matrices, and for allocate/release of the buffer, should pass untouched. If those tests are missing, one that applies a range per dimension, including values outside the matrix, would pin the current behaviour.